On the manager's employee page, areas and employees load, but nothing else is possible. The manager cannot see an area's workplaces or what each employee can do at them, and cannot narrow the long employee list. The page should let the manager show one production area at a time. Each listed employee should then show their competence at every workplace of that area, as the familiar dot ratings the overview already uses. The manager should also be able to filter employees by name or personal number and clear the filter again, with competences kept in step.

Right now ManazerZamViewModel only has NactiData. On a worker task it sets IsBusy, fills SeznamOblasti from OblastVyroby.SelectOblastiVyrobyUseku and SeznamZam from Zamestnanec.SelectZam for Settings.Default.idUseku, then clears IsBusy. The areas come without their workplaces, and the employees come without competences. The view has no commands to bind to. So the page can list areas and people, but it cannot react to anything the manager does.

The first gap is the data. While NactiData runs, I load the workplaces of all loaded areas in one call, probably through Pracoviste.SelectPracovisteOblasti. Then I give each area its own seznamPracovist by matching idOblasti. That costs one query, not one per area. When an area is toggled, a command takes that area. Since only one area should be visible, turning an area on switches the others off. I only touch the others when the toggled area is now shown. If the manager unticks the current area, nothing else changes and no area is shown at all.

Competences follow the shown area. I find the first area with zobrazit set and load the competences for its workplace ids in one call. Each employee then gets their own zobrazenaOblastVyroby, a fresh OblastVyroby holding the area's id and name. Its workplaces are the competence rows whose kompetence.idZam matches that employee, ordered by name. If no area is shown, each employee's zobrazenaOblastVyroby is null. I could reuse the shared area object. But each employee needs their own workplace rows, and a copy keeps those rows apart. The same helper runs after a toggle, after filtering and after clearing the filter. Otherwise a new SeznamZam would show up with no competences.

For the filter, the code already has a way to pass a full SQL statement to Zamestnanec.SelectFiltrovaniZamestnanci. The obvious move is to splice the typed name into its WHERE clause. I don't want to do that. A name with an apostrophe would break the statement, and the query text should depend only on the department from the settings. So the SQL restricts to the department, either home or loaned, and to active employees. The typed text is trimmed and matched in memory against the personal number plus the displayed name, ignoring case. An empty filter keeps everyone. Clearing the filter empties FiltrJmeno and reloads through the same SelectZam that NactiData uses.

The view's combo boxes need the overview strings, the ones that Kompetentce.UlozitZmenuKompetenceZprehledu reads back. These are "-" for none, two characters for a class 1 rating and three for class 2. I make them a static array. A static list already exists before the binding of each box's selection is set, so the boxes do not lose their selected value. Whether the XAML binds to it correctly still needs a check. All the loading work goes through Task.Run with IsBusy around it, like the existing loader. The doc comment on NactiData should also mention the workplaces and that loaded areas start hidden.

A test should pin the one-area rule, because it runs without touching the database. Build the view model and give it two fresh areas. Execute the show command for the second one. Then assert the first is hidden and the second is still shown. This checks that the command changes only the other areas and leaves the toggled one as the user set it.